The outgame tutorial tests leave some outcomes unchecked. After the first in-race tutorial, the results popup's continue should give the reward and move the saved step on. With no reward settings on the server, that reward is 500 coins and 5 XP, but only the coins are asserted today. In the second outgame tutorial, the pack-open modal is never checked to show the small shop pack's localized title. The lookup for the received rider's card in the replacement list can also trip on card entries that have no card view. I want these covered and the lookup made robust, so that regressions in tutorial rewards and pack presentation get caught.

Today the first outgame tutorial test reads PlayerInventory.Instance.SoftCurrencyAmount before calling CustomClose on the TutorialResultsPopup. It then waits until the popup is inactive, asserts that the saved step is OUTGAME_I, and waits until the soft currency has risen by 500. The XP part of the reward goes unverified. If the XP grant broke, or stopped falling back to its default when the server gives no reward settings, the test would still pass.

I'll capture GameDataManager.Instance.PlayerStateData.XP next to the soft currency snapshot. After the coin wait I'll assert that XP equals the old value plus 5. I put the XP check after the RunUntil on coins, not before, because the reward may be applied over a few frames. The coin wait gives a point where the grant has landed. This assumes XP and coins are credited together, which is probably true, and the check should show it. A short comment will say where the 500 and 5 come from, so a later reader doesn't treat them as magic numbers.

In the second outgame tutorial, GetNeededCyclist opens the PackOpenModal. The test already checks that the received cyclist is a silver sprinter, but it never checks which pack the modal presents. I'll compare opened.Title.text against LocalizationManager.Instance.GetLocalizedString("ID_SMALL_SHOP_PACK"). Resolving the string through the manager, instead of hardcoding English text, keeps the assertion true whatever the active language is. It also pins the modal to the small pack, which is what this tutorial step promises.

The replacement lookup runs GetComponent<CyclistCardView>() over scroller.cardPrefabList and then dereferences c.cyclistModel. If any entry in that list has no CyclistCardView, GetComponent returns null and the lambda throws a null reference. The test would then fail on the lookup rather than on real behaviour. I'll add a c != null guard before the model check. I considered filtering the list by type first, but the guard is the smallest change and keeps the First semantics. If no matching card exists, First still throws, which is a fine failure.

While I'm in here, I'll add short comments that explain the sequences of Next calls: the team panel and the taps to the first stage in the first test, and the career, stage, recommendations and store in the second. Those runs of bare Next calls are hard to map to tutorial steps without them. A few blank lines also carry trailing whitespace, and I'll trim those.

Nothing outside this test file needs to change. The new assertions should pin down three things: continuing from the results popup grants exactly 5 XP alongside the 500 coins, the pack-open modal shows the small shop pack's localized title, and the team replacement still finds the received rider by CyclistId.